The vendor catalog describes each supported imaging product (VixWin standalone and bridge, Sidexis, Romexis, Carestream, EzDent) by building descriptor and probe objects. Their parameter names are vague: "physical reference", "caveats", "relation required", "relation hint path", "application hint templates", "folder name", "registry value name". It is hard to tell that one flag means the product keeps its data root in a server database, or that another value is the path to that server's config file. The descriptor and probe shapes are getting clearer names. The catalog must follow them, and every vendor entry must keep exactly the same data and behaviour.

Right now every vendor factory in RvgVendorCatalog builds an RvgVendorDescriptor with camelCase named arguments: id, displayName, applicationHintTemplates, dataMarkers, locationProbes, physicalReference, caveats, relationRequired and, for Romexis only, relationHintPath. The probe helpers Search, RootSearch and InstallLocation build RvgLocationProbe values. Some of them use the named arguments FolderName and RegistryValueName to skip the positional slots they don't need.

The descriptor and probe types are being reshaped with names that say what the values are. The new parameters are Id, DisplayName, ApplicationFolderTemplates, DataMarkers, ProbesByPlatform, DataFormatNotes, Notes, UsesServerDatabase and ServerConfigRelativePath on the descriptor, and ValueName and SearchFor on the probe. The casing suggests positional records with PascalCase parameters. C# named arguments have to match parameter names exactly. Once those types change, every call here stops compiling until the names follow.

I'm keeping named arguments rather than switching to positional ones. Each descriptor passes several arrays and long string literals in a row. Positional calls would make it easy to swap DataFormatNotes and Notes, or the templates and the markers, with nothing to catch it. The names also work as labels for anyone adding a vendor. In the probe helpers the named argument matters for another reason: it is how the FolderSearch, VendorRootFolderSearch and InstallLocation probes leave the unused slot at its default. So FolderName becomes SearchFor and RegistryValueName becomes ValueName, and nothing else changes.

There are a few spots to check. The RegistryValue branch of Search passes registryValueName and folderName positionally, so it doesn't use the names. It does depend on the probe record still ordering its parameters as kind, root, value name, then search-for. I need to confirm the reshaped record kept that order, or this branch will silently put the folder name into the wrong slot. InstallLocation only sets ValueName to "InstallLocation" and relies on SearchFor defaulting. RootSearch only sets SearchFor. Romexis is the only entry that supplies the server config path. The other entries leave it out, which only works if ServerConfigRelativePath still has a default. The literal values must stay byte-for-byte the same: the ids, the display names, the templates, the markers with their required flags, the probe lists per platform, the note texts, and "sconfig/romexis_server.properties".

Anything that reads these properties probably needs the same renames, and I still need to check that. That covers the locator that decides whether to query the Romexis database, the code that reports notes and format text as evidence, and the code that reads probe value names and folder names. Tests that build descriptors or probes directly, or assert on the old property names, will need updating too.

A test should pin down that the catalog still returns the six vendor ids, "vixwin-standalone", "vixwin-bridge", "sidexis", "planmeca-romexis", "carestream-trophy" and "vatech-ezdent", with their display names unchanged. UsesServerDatabase should be true only for Romexis, with the expected relative path, and false everywhere else. A FolderSearch probe built by Search should carry the folder in SearchFor and no ValueName. The registry form of Search should carry both the registry value name, such as "DefaultImageDrive", and the folder, such as "VXDATA", in the right properties. Each InstallLocation probe should be a RegistryValue probe whose ValueName is "InstallLocation" and whose root ends with the given GUID or key suffix.